When WFCalendario.aspx is opened with a missing or invalid id (none, an unknown one such as 99, or one that is not a calendar such as 2), the user is quietly bounced back to WFPrimerVistazo.aspx and never learns why. They should land on that page and see the alert "Error. Repositorio no válido" once. The next visit to the start page should show no alert.

Today the calendar page answers a bad id with a bare 302 to WFPrimerVistazo.aspx. The existing test pins exactly that: it builds an HttpWebRequest with AllowAutoRedirect off and checks the Found status and the Location header. The redirect carries nothing, so the start page has no way to tell the user what went wrong. I want the redirect to leave a one-shot message behind, probably in session, that the start page renders as an alert and then clears. The exact page-side mechanism still needs a look in the page code.

Because the message has to survive the redirect inside the same session, the raw request no longer proves anything. I'll rewrite the test around Navegador, which follows redirects and presumably keeps cookies. It asserts that UltimaUrl ends at WFPrimerVistazo.aspx and that the HTML contains alert('Error. Repositorio no válido');. It then loads the start page again with the same Navegador and asserts that no alert( appears, which pins that the message is consumed and not sticky. The three InlineData cases stay as they are. The test gets a new name, and with no HttpWebRequest left the System.Net import goes.